Comparing two key infos throws when the other key has no password hash, instead of simply reporting whether they match. A key without a password hash should be compared as having a null hash and give a normal equal-or-not result, so callers do not crash.

Right now IsEqual checks that the versions match, then calls ToArray on keyInfo.PasswordHash before handing it to ArraysEqual. If the other key's PasswordHash is null, that call throws before the hashes are compared. The comment above the return even admits this. IvValue and Salt are passed to ArraysEqual directly, so ArraysEqual probably already copes with null arguments. I still need to check that it treats a null and a non-null array as unequal, and decide whether two nulls count as equal.

The smallest fix is a null-conditional ToArray, so a missing hash reaches ArraysEqual as null like the other fields. Wrapping the call in try/catch would hide unrelated failures, and an explicit null branch would repeat what ArraysEqual likely already does. I also need to reword the comment to match. Tests should cover IsEqual where the other key's PasswordHash is null and m_PasswordHash is not, expecting false with no exception. They should also cover the case where both hashes are null, and confirm that non-null hashes still compare as before.